Control types in the custom properties code are defined in several separate places. The XML parser that reads control definitions uses one enum, with names like TEXTCONTROL and CBOXCONTROL. The WPF form builder switches on a nested enum in wpfCPBaseCtrl, and other code uses an enum nested in CPControl. All of them are cast to the same integer Type field. Their values can drift apart, so a control parsed as one kind could be built as another. There should be a single shared definition of control types that every consumer agrees on.

Today the parser sets the integer Type from the value of the node's Type attribute. A TextBox becomes TEXTCONTROL unless its Mode is "Yes/No" or "Date", in which case it becomes CBOXCONTROL. ComboBox, NumericCtrl, CheckBox and RadioButton map to CBOXCONTROL, NUMERICCONTROL, CBUTTONCONTROL and RBUTTONCONTROL. A later check turns a TEXTCONTROL into CBOXCONTROL when the Mode value is "Yes/No", for the case where Type was already set. The form builder then compares that same integer against wpfCPBaseCtrl.ControlType members. Elsewhere the code compares against CPControl.ControlType_e. Nothing ties the three enums' numeric values together. The integer only means the same thing across them by accident of declaration order.

I'm replacing all of them with one namespace-level ControlType_e. Its member names mirror the XML Type attribute values: TextBox, ComboBox, NumericCtrl, CheckBox, RadioButton. That makes the parser mapping easy to read. I'll keep Type as an int for now. Changing the field's type would touch every serializer and consumer, which is more than this cleanup needs. The form builder's RadioButtonGroup case becomes RadioButton, which matches what the parser emits.

The old enum declarations, wherever they live, need removing once nothing references them. The rest of the project probably needs a search for any leftover uses. A test should parse each node kind, including a TextBox with Mode "Yes/No" and one with "Date", and check that the form builder produces the matching control class. That pins down the round trip through the shared values.